The test suite reads and drives engine-side test state through members on what look like Unity engine types. Examples are AndroidJavaObject.Calls, AudioMixerSnapshot.current and transitionDuration, Animator.SetStateLength, and a Collision2D constructor. Those members are not part of the real engine API, so the tests depend on stubs that pose as engine types. Tests should get at this recorded state through the test host.

Right now the book and shelf tests clear AndroidJavaObject.Calls before pressing cancel. They then assert that the list is empty, or that it holds exactly the moveTaskToBack(True) call on the current activity. The chapter-cancel test checks that exactly one call was recorded. Other suites follow the same pattern. They read AudioMixerSnapshot.current.name and transitionDuration, call SetStateLength on an Animator, and construct Collision2D from a collider. Each of these treats an engine type as if it owned test-only state. That ties the tests to fake engine classes and mixes bookkeeping into types that should look like the real API.

EngineHost already exposes helpers such as RunFor, so I'm moving the recorded state and setup helpers there. In this file that means EngineHost.AndroidCalls. Elsewhere it means CurrentAudioSnapshot, AudioSnapshotTransitionTime, SetStateLength(animator, ...) and Collision(collider). I considered keeping extension methods on the engine types, but the whole point is to stop tests from reaching through those types. The assertions themselves stay exactly the same: the empty list after the first cancel, the single expected string after the second, and the single call on early-chapter quit. EngineHost probably still needs to gain these members, and the stubs need to record into them. Every other test that uses the old members also has to be updated.